When a business rule is modified and more than one new sub-rule is added in the same modification, the new sub-rules do not each end up with an ID of their own. After the checker authorises the change, the rule should hold every sub-rule it had before plus every one that was added. Today two new sub-rules can share an ID, so one probably overwrites or collides with the other and is lost. Every new sub-rule in a modification should be stored with its own distinct ID, however many are added at once.

In OM_FRWBusnsRulesEnt, during a modification, the code walks the rows of the sub-rule grid. For each row whose GrdRecStatus is "NI", it writes the current strsbrid into the row's SubRuleID. It then calls FnGenSBRuleID to produce the next ID, and after that calls FnSetSBRID, assigning both results to strsbrid. Because FnSetSBRID runs last, its return value is what the next new row receives. The FnGenSBRuleID result is thrown away before anything uses it.

I think this ordering is the bug. FnSetSBRID takes the item and probably records the ID that was just used. It likely returns that same ID or one derived from it, not a fresh one. So the second new row gets the same SubRuleID as the first. With one new row nothing looks wrong. With two or more, the IDs repeat and the sub-rules collapse into one when they are saved or authorised.

The fix is to swap the two calls. FnSetSBRID should run first, while strsbrid still holds the ID just given to the row, so it acts on that value. FnGenSBRuleID should run last, so strsbrid holds a newly generated ID when the loop reaches the next "NI" row. I could instead drop one of the calls, but I don't want to guess what FnSetSBRID does as a side effect. Keeping both and fixing the order changes the least. Rows without the "NI" status are not touched, so existing sub-rules keep their IDs. Whether the first ID, set before the loop, is also correct still needs a look. I am only changing the order of the two calls inside the loop.

To cover this in the test class, the FnBrReq helper needs a way to put extra ITEMDET rows into the GRDSubRules grid. I will add an optional trailing parameter whose text is appended after the existing S1 row inside NewDataSet. Its default is an empty string, so every current caller builds exactly the same request as before. The new rows escape the operator as &gt;, though a bare > is also legal inside an XML attribute value.

The test creates a rule with NC as MAKER and authorises it with A as CHECKER. It then sends an MC modification through OM_FRWBusnsRulesEnt.FnSetToDB that carries the original S1 row plus two identical "NI" rows with empty SubRuleIDs, and expects P001. It authorises again, then counts rows in FRW_tBusnssubRules for that BRuleId. The count must be exactly 3: the original sub-rule plus both new ones. Using two identical new rows matters. If they shared an ID, the count would come out at 2, so the assertion pins down that each new row gets a distinct ID, not just that saving succeeds.